When a hero's gear changes during combat, the game throws an error. This happens because in combat the hero has no party controller above it. The tests on resting and ambushes have to tolerate these errors. Gear updates should run cleanly during combat and still refresh the paper doll. The party leader's gear should keep updating the party sprite outside combat.

Today _updateToken refreshes the paper doll from TokenDataHolder and SpriteRenderer. Then it looks up PlayerPartyControl with GetComponentInParent on TargetInventory and calls pc.IsPartyLeader without checking for null. In combat the character is probably reparented under the mob container, the way the rest tests show the hero sitting under Mobs. So no PlayerPartyControl is found, and the call throws. That is likely the source of the errors the campfire and ambush tests now tolerate with CheckErrors = false and AssertOnlyTheEmptyQueueErrors.

I'll add a null guard so the party sprite update is skipped when there is no controller. The paper doll update still runs. I don't want to search some other way for the party. The party sprite isn't visible in combat, and the party's own path probably refreshes it when the hero goes back under the party. I also need to fix the doc comment so it no longer says the parent controller is required. The tests should run with error checking turned back on, both resting after a combat and an ambush during a rest, and they should pass with no logged errors.